When the program runs on Mono, downscaled images show up blank in the picture box, while the same code works on .NET on Windows. The reduced bitmap should display correctly on Mono too, so users there can actually see the image.

The downscaling routine works out dWidth and dHeight by dividing the input bitmap's dimensions by div. It then creates outBmp as a 24bpp RGB bitmap and draws the source into it through a Graphics object using HighQualityBicubic interpolation. On Windows GDI+ this works fine. Under Mono's libgdiplus, though, a bitmap in Format24bppRgb does not get painted into the picture box, so the user sees nothing. The drawing code itself is not at fault. The cause is the pixel format chosen for the target bitmap.

The smallest fix is to create the target as Format32bppRgb. That format is still RGB without a meaningful alpha channel, so the look on Windows should not change. The cost is an extra byte per pixel, which is acceptable for a reduced image. I'll add a short comment so nobody switches it back to 24bpp. The existing catch that returns null when the Bitmap constructor throws stays as it is. If other code probably assumes 24bpp, for example by locking bits or by computing the stride from 3 bytes per pixel, it still needs a look. A test should check that the result bitmap reports Format32bppRgb and has the expected reduced dimensions.